The Log tab on the ribbon has its controls in place, but none of them does anything yet. Clicking Open log, Simulation, On-line, Save, Clean, Settings or Play has no effect. The scroll, EBCDIC, search-direction and Reply toggles neither switch nor show their state, and typing a line number or a search term goes nowhere. The tab should drive the log viewer: open and save log files, start the servers, clear the list, jump to a line, and search up or down. Each toggle should show on its button whether it is on.

The log viewer form, reached through mFormViewLog, already does the real work. It has OpenLogFilePress, StartSimServer, StartOnLineServer, chkScrool_Click, txtGoToItem_TextChanged, txtSearch, OpenSettings and cmdPlayItem. ViewLog also holds shared state: FilePressed, TotalBytes, TxtToSearch and AutoLog, plus WriteLog. What is missing is the link from the ribbon. RibbonMenu has no handlers for the Log tab controls, so every click ends nowhere. I want thin handlers that only set the relevant state and call the form. Copying the viewer's logic into the ribbon would leave two versions to keep in step.

Opening a log sets OpenProject.OpenType to LogFile and FilePressed to True before calling OpenLogFilePress, so the shared open dialog knows what it is browsing for. Saving works the same way through SaveProject with the LogFile save type. An empty OutDir means the user backed out, so the handler stops there. Otherwise it writes the received bytes with WriteLog, and if "clear stream" was ticked it drops TotalBytes so capture starts afresh. Clean only empties lstViewLog.

The toggles need visible state. A small shared helper, StatoImmagine, returns the onicon or off resource for a boolean. It serves scroll, EBCDIC and Reply alike. The scroll toggle flips ScrollList and then calls chkScrool_Click so the form acts on the new value. The EBCDIC toggle flips Check5250. If a file is already open, it reloads that file with FilePressed set to False, which probably re-reads the current file rather than asking for a new one, so Server and Client lines are decoded again. The direction button flips SearchUp and shows FrecciaGiu rotated by 180 degrees when searching up. I rotate a clone because RotateFlip changes the image in place, and I would rather not depend on whether the resource hands out a fresh copy. Reply flips AutoLog. Search stores TxtToSearch before calling txtSearch, and go-to-line passes the raw text box text on each change.

Wiring this up brings out faults in ViewLog that a test over a real file would hit. The file name is split on a literal backslash, so on a system with a different separator the whole path ends up in the title. It should use IO.Path.DirectorySeparatorChar. Two buffers are also sized wrongly. In VB, Dim lungValuebytes(lungValue) gives lungValue plus one elements, while the loop fills only lungValue of them. The decoded text then carries a stray zero byte, so the bound becomes lungValue - 1. The same applies to ReDim count(lunghezzaInt) in the streaming analysis.

On the test side, Ui.WaitFor should take a description of what it is waiting for. Its timeout then names the condition and lists the collected messages, instead of a bare "not met in time". Every caller has to pass that text.

A test should build a log of records, each made of a type byte, a 19-character time, an 8-digit length and UTF-8 text. It should use types 1, 2, 3, 1 and Z, open the log through the ribbon and the open dialog, and assert the exact rows. That means numbered lines labelled Server, Client, Status, Server and Log, each with its time and exactly its text and no trailing byte. The title must read "vo-CE Tools - sample.log". Further tests should set the ports through the settings dialog once it has faded in, run the servers on free loopback ports, and check go-to-line and search in both directions.